When two transcriptions start on the engine at the same moment before the Whisper model has loaded, both calls can end up building their own model factory. The comment on the transcription entry point already admits this. Each load is expensive, especially on GPU, and a second factory wastes memory and may leak or replace the first. Concurrent first calls should load the model exactly once. Later callers should reuse that model. If a load fails, the error should still surface as before, and a later call should still be able to try again.

Today `Load` checks that the model file exists, then calls `WhisperFactory.FromPath` with GPU and flash attention turned on unless `IXLETEC_USE_CPU` is "1". It assigns the result to `_factory` and logs the load. Any early return for an already-built factory probably sits in the part of `Load` before this, but nothing serialises the check against the build. The transcription method calls `Load()` before it takes its gate. So two first callers can both see no factory, both build one, and the last write wins. The other factory is left orphaned and never disposed.

I want a dedicated `_loadLock` object and a check of `_factory` for null inside it, so the second caller waits and then returns without rebuilding. I am not reusing the transcription gate. `Load` deliberately runs outside it, and holding the gate for a long model load would tie the two concerns together. I am also not using `Lazy<T>`, because its default thread-safe mode caches a thrown exception forever. With a plain lock, a failed `FromPath` leaves `_factory` null, so the next call retries. A compare-exchange publish would still run the costly load twice and then need to dispose the loser. The file-existence check stays outside the lock. It is cheap, and a missing model still throws `ModelNotFound` without waiting on the lock. The comment in the transcription method needs rewording so it no longer describes the race. How `Dispose` interacts with a load that is still running still needs a separate look.

A test should start several concurrent first transcriptions against a real or stub model and check that only one factory is built, for example by counting the "loaded Whisper model" log line. Another test should make one load fail and confirm that a later call loads successfully.